Saving or deleting a route fare sends a mangled key string to the SPWebCRUDRouteFare procedure. Its first characters are cut off, so the key no longer names EntryID correctly and the intended row cannot be matched. The procedure should receive the complete key list.

In the delete path, the key string is built by appending ", EntryID = " plus the value. It is then passed as keys.Substring(5). That skips five characters, which is the two-character ", " separator plus "Ent", so the procedure gets something beginning "ryID = …". The update path trims its changes with Substring(2), and its comment says this drops the leading ", ". Its keys, though, go through the same Substring(5). That is probably the same off-by-three mistake, since the keys are likely built with the same ", " prefix.

The fix is to trim exactly the two-character separator from keys in both places, matching how changes is handled. The "','" to "~" replacement stays as it is. In the delete path, keys always gets the EntryID part appended, so it is never shorter than two characters there. I still need to confirm the update path always adds at least one key before trimming. Other models use a similar Substring call on their where or key strings, and each needs its own check against how its prefix is built.

A test should assert that the procedure receives a key argument starting with "EntryID = " for both update and delete.